Paths the photo tools build are hard-wired to a backslash. On a system whose separator is '/', joined paths come out mixed, such as "/home/me/Photos\\pic.jpg". Joins should use the running system's separator, so stored image locations and folder-tree names stay consistent on any platform.

FileUtils.EnsureBackslash returns the path unchanged if it is non-empty and already ends in '\' or '/', because m_chSeparators splits at either. Otherwise it appends a literal "\\". Splitting already copes with both separators, but joining always writes a backslash. A path the system hands back with '/' therefore gets a '\' tacked on, and the result matches neither convention. The smallest fix is to append Path.DirectorySeparatorChar. That keeps the name, the early-return check, and Windows behaviour the same, and the class summary needs its wording updated to match. An empty string still falls through to the append and becomes just the separator.

Callers must change too. The folder scanner builds img_loc by concatenating "\\" by hand, so it should go through EnsureBackslash. The tree control counts and trims on '\\', so it should use DirectorySeparatorChar. A test should check that a join on a path without a trailing separator adds exactly one system separator, and that a path already ending in '/' or '\' comes back unchanged.